The WebSocket MQTT path still runs on an old MQTTnet release that needs a separate WebSocket4Net adapter and uses types the library has since dropped, such as IMqttClientOptions and the MQTTnet.Client namespace. This keeps the project on an outdated dependency and blocks moving to a current MQTTnet. Move the service and its client wrapper to the current MQTTnet API with its built-in WebSocket transport. Connecting over a signed WebSocket URL with TLS, publishing, and waiting for the controller's single reply must behave as they do now, including the 10-second reply window.

Right now the service builds an IMqttClientOptions with WithWebSocketServer on the signed URL and WithTls. It caches those options and rebuilds them, along with the signed URL, only when they are missing or when MqttConnectionExpired says CommunicationTimeout has passed since _mqttRequestTimeStamp. The reply handler is an EventHandler-style void method taking a sender and MqttApplicationMessageReceivedEventArgs. It starts a fire-and-forget unsubscribe and stores the payload in _responseData. WaitForControllerResponseOrTimeout polls in TICKS steps until a response arrives or the same expiry check trips.

In the current MQTTnet, the option interface is replaced by the concrete MqttClientOptions. CommunicationTimeout becomes Timeout. The WebSocket server and TLS settings are set through nested builders, so the URI goes in with WithUri and TLS is turned on with UseTls. Received-message handling moves to an async event whose handlers are Func<MqttApplicationMessageReceivedEventArgs, Task>. So this file mostly needs type and signature updates. The expiry logic and the polling loop can stay as they are once they read Timeout.

The timeout needs care. The existing comments count on a 10 s window: at most 100 waits of 100 ms. I don't want that to depend on whatever default the newer library picks. I'll set WithTimeout to 10 seconds explicitly, which keeps both the reply window and the options-rebuild interval pinned. I'll update the comments to say Timeout instead of CommunicationTimeout.

For the handler, I'll keep the method and return Task.CompletedTask rather than making it truly async. Awaiting the unsubscribe from inside the client's own message callback could stall the receive path, and the fire-and-forget Task.Run exists to avoid that. The subscribe/unsubscribe contract requires passing the same delegate both times. Method-group conversions to Func produce delegates that compare equal for the same target and method, so removal still works after the type change. The first reply still detaches the handler, and a second message arriving before the background unsubscribe runs could still overwrite _responseData. That behavior is not changed here.

The rest follows from the signatures. IMqttClientWrapper takes MqttClientOptions in ConnectAsync. Its SubscribeAsync and UnsubscribeAsync take the Func handler, and SubscribeAsync returns MqttClientSubscribeResult instead of a list. MqttClientWrapper creates its client with MqttClientFactory and no WebSocket4Net adapter factory. It wires handlers to ApplicationMessageReceivedAsync and publishes through PublishStringAsync with QoS AtLeastOnce and no retain. Every file loses the MQTTnet.Client using. The package references for the old adapter probably need removing in the project file too. The interface still declares an EventHandler-typed ApplicationMessageReceived event, which needs a look to see whether anything still relies on it.

For tests, mocks of IMqttClientWrapper need the new signatures. I'd pin down that the built options carry a 10-second Timeout, a WebSocket URI equal to the signed URL, TLS enabled, and the client id. Another test should check that a received message sets the response and calls UnsubscribeAsync with the topic and the same delegate that was subscribed. A third should check that MqttConnectionExpired turns true at exactly 10000 ms and not below it, so the rebuild and wait-loop bounds stay the same.